When the player vehicle hits something, the collision handling runs one fixed update later. By then it reads a shared hit field that a later raycast may have overwritten. So it can react to the wrong surface or point. Each collision should be handled with the hit that actually triggered it.

Right now, when Physics.Raycast from PreviousPosition finds a hit, it writes the result into the _hitInfo field. It then queues a lambda through DelayExecNextFixedUpdate that calls OnCollision(_hitInfo). The lambda captures the field, not its value, so the read happens when the callback runs. If another raycast in this component runs before then, it replaces _hitInfo. OnCollision then gets that newer result, or whatever a missed raycast left in the field, instead of the hit from this step. The existing comment already admits this.

RaycastHit is a struct, so I copy _hitInfo into a local right after the raycast and capture the local in the lambda. Each queued callback then keeps its own snapshot. I keep the _hitInfo field because the repositioning code just below probably still reads it in the same step. I'll also rewrite the comment.

A test should queue a collision, run another raycast that changes _hitInfo before the next fixed update, and check that OnCollision receives the first hit's point and collider.